Tool handlers in the split-lines tool, and across other tools, report only "done" or "go on". The framework cannot tell a finished operation from a kept-open tool, an ignored input, a failure or a repeat. Each path should report its actual outcome.

In the split-lines tool, the click handler returns Done when the cursor is not a CursorSplitLines and Done after PerformOperation. It returns GoOn when Shift is held to keep marking pieces. The other handler returns GoOn when there is no CursorSplitLines or SegmentsToDel is empty. One GoOn covers two different things: "keep the tool open on purpose" and "nothing to act on". One Done covers a real split and a bail-out. I map each path to the outcome it means. The completed split and the early exit on a missing cursor become Success. Shift-held becomes Continue. The empty-selection case becomes Ignore. The handler's own `result` is still returned in the other branch, unchanged.

This has to happen together with the trim, solar-hole, dormer, opening, wall-mirror and railing tools. Whatever consumes these results probably needs a look to be sure each new value is handled. Railing code still compares against Result.Done, so that comparison also needs checking. Tests should assert that Shift-click returns Continue and does not split. A plain click should split and return Success. The handler with no marked segments should return Ignore and not call PerformOperation.